When the top data's chipsUrl entry holds an empty chips list, the game should still start and let the player sign in to the main square instead of failing. There should be a login test that proves this, so the case does not break again unnoticed.

The login tests start the program from the data files under DataDir and sign in as the hero, ending in GameStates.MainSquare. The top.xml file gives the chips source in a chipsUrl name/value pair, and every existing test probably uses a populated value. Nothing checks what happens when that value is an empty list. Some part of startup, probably the chips parsing, may assume at least one chip and fail. I want a regression test that pins down this behaviour.

I prefer editing the real top.xml in place over writing a separate fixture, because that keeps everything else the same. A Regex.Replace captures the chipsUrl name and opening value tag, then replaces whatever text follows up to the next '<' with an escaped self-closing chips element. That means System.Text.RegularExpressions has to be imported. The test then calls StartProgram and SignInAsHero(GameStates.MainSquare). This pins down the outcome: an empty chips list still leads to the main square. If startup does not yet handle the empty list, the loading code still needs a look, and I will fix it there.